The story's floor outlines come out wrong whenever walls overlap or meet somewhere other than exactly along a shared face. Examples are a T-junction, walls that cross, or one wall running past another's end. Today only faces that coincide point-for-point cancel. Anything else leaves edges that never close into a loop, and the code then returns every wall's own outline instead of the building's outer shape. The floor outline should be the true outer boundary of all walls on the story's foils taken together, with rooms and courtyards enclosed, however the walls happen to touch or overlap.

GetFloorOutlines gathers the TopViewEdges of every BaseWall on the story's foils, skipping degenerate ones. It turns each into a clockwise outline and builds a list of directed edges. When an edge's exact reverse is already in the list, the two are treated as a shared face and both dropped. It then walks the surviving edges into loops. If a walk cannot find a next edge, it gives up and returns the raw wall polygons. Finally it keeps the loops not contained in a larger loop and returns them clockwise.

The edge cancellation only works when two walls share a face with identical endpoints. A wall butting into the middle of another wall's face, two walls crossing, or overlapping wall bodies all leave dangling or crossing edges. Then loop tracing either fails, so the fallback hands back the individual walls, or it produces nonsense loops. Cancelling coincident edges is really a special case of polygon union. That is why I plan to use a real union, Poly2Clipper.UnifyPolygons on the collected wall polygons, instead of making the edge matching smarter with splitting at T-points, intersections and so on. I also drop the ClockwiseOutline normalisation before the union and pass TopViewEdges as they are. I assume UnifyPolygons copes with mixed input orientation, and that is worth checking.

I need to know what the union returns. It probably yields outer boundaries and holes as separate polygons, with the orientation marking which is which. The rooms enclosed by walls come back as holes, and those must not become floor outlines. So I skip any loop whose Winding is Clockwise, treating it as a hole. I also leave holes out of the containment test, so an outline is only discarded for lying inside another non-hole loop with a larger area. This assumes the clipper emits outers counter-clockwise and holes clockwise. That convention needs confirming against Poly2Clipper before relying on it. If it is the reverse, every outer outline would vanish and the holes would be returned in their place. The existing near-zero-area guard and the final ClockwiseOutline call stay, so callers still receive clockwise outlines. The doc comment needs rewording to describe the union rather than the cut-and-cancel scheme and its fallback.

Edge cases: a wall inside a courtyard produces an outer loop lying inside the hole of a bigger outer loop. Because the containment check uses IsPointInside on the bigger outer polygon, which probably ignores holes, that island gets dropped. Previously the nesting test behaved the same way, so this is in line with the old behaviour. No walls at all should give an empty union and an empty result. Disjoint buildings on one story yield several outlines.

Tests should cover several layouts. Two walls sharing a full face should give one outline, matching the old result. A T-junction and a crossing should give a single outline rather than the individual walls. A closed ring of four walls should return only the outer boundary, not the room hole. Two separate wall groups should give two outlines. Every returned outline should be clockwise.